The payment-window code that settles a bill uses short or vague local names such as num, dec, sw and pw. Three places are affected: the step that books a rate-difference row, the step that books the change row and saves the bill, and the overdraft-limit check. These names make the money logic hard to read and review, and the same name sometimes means different things, like a count in one place and a save result in another. The locals should get names that say what they hold. Totals, saved rows, messages and limits must stay exactly as they are.

The three blocks work like this today. The first returns when SalePayWayList is null. It counts tenders whose Rate is not 1 and returns if there are none. Otherwise it sums PayAmt, and when that sum differs from SaleMaster.Amt it fetches the PAY_DEC pay way and adds a row with PayAmt 0 and RRAmt equal to the gap. The second, when DueinAmt is below zero, adds a row named 找零. It takes its PayID from GetPayId("Change", main.SID) and uses DueinAmt for both PayAmt and RRAmt, then resets DueinAmt to zero. Once the amount due is zero it calls UpdatePaymentDB and returns early if the result is negative. The third sums RRAmt over rows whose PayID is OverPay.ID and whose MemberID is MemberInfo.ID.

Nothing here is broken. The trouble is readability. num is a count of foreign-rate tenders in one method and an insert result in another. dec reads like "decimal" or "decrease", not a pay-way record. sw is used for two kinds of rows, a rate-difference row and a change row. pw is only a loop variable. Someone checking money logic has to trace each one back to its source.

I'm renaming locals only, with no restructuring. The counting line could become an Any() call, and the change row could use an object initializer like the difference row does. Both would be harmless, but they mix behaviour-adjacent edits into what should be an obviously mechanical change. Keeping it to names makes review trivial. So num becomes ratedPayCount in the first method and saveResult in the second. dec becomes decPayWay, and its row becomes decItem. The change row becomes changeItem and the loop variable becomes payItem. payamt and overTotalAmt already say what they hold, so I leave them.

The edge cases are about names. C# rejects a local that reuses a name from an enclosing scope, so I need to check that none of the new names clash with other locals in these methods. The lambdas use item and don't collide. I also want to confirm that no field or property of the class already uses one of these names. A local would silently shadow it and make later edits confusing. Since all the settlement code sits in one partial Payment class, I probably should check the other parts too.

This class is spread over several partial files, and the same cleanup is worth doing there for consistency. That covers the wosai_refund parameter and its refund locals, the member sale-count task, the recharge confirmation flag, the voucher count, the pay-text amounts, and the sign factor used to negate refund amounts. None of those edits should change arithmetic either. In particular, the sign factor stays -1 and BuildSalePayWayJson still negates in place.

For tests, I want the behaviour pinned before and after. A bill of 100.00 paid 99.97 at converted rates should add one PAY_DEC row with PayAmt 0 and RRAmt 0.03. A list where every Rate is 1 should gain no row, and a null list should be left alone. A negative DueinAmt should add one 找零 row with matching PayAmt and RRAmt and leave DueinAmt at zero. A negative UpdatePaymentDB result should stop before printing. The overdraft total should only include rows for the current member and the overdraft pay way.